The change-password page checks the password rules once, up front, apart from the two ways it actually changes a password. When an email comes in the query string it changes by username and old password; otherwise it builds a credentials context from the form. Each of these paths should carry its own rule check, so that it reads on its own. Users must see exactly the same results as today: a new password that breaks the rules is refused with the same message, whichever mode is in use.

Right now the handler creates an AccountServiceClient and calls IsValidPassword on txt_NewPassword first. If that fails, it shows lbl_error with "The new password does not meet the password rules" and returns. Only after that does it branch on changePasswordOfEmailAddress, calling either ChangeUserPassword or ChangePassword with a PasswordCredentialsUserContext built from txt_login_username and txt_Password. I want the check inside the branches. For the email mode I'll put the check in the if condition itself. The credentials-context path gets an inner if/else: when the password is valid it builds the context and calls ChangePassword, and when it is not it shows the same error and returns.

The edge case to reason through is email mode with an invalid password. The combined condition is false, so control falls into the else path. That path calls IsValidPassword again, gets false, and shows the error. So the user sees the same result as today, but the service is asked twice in that case, and I should keep that in mind. A test should pin down four things. In both modes, a rule-breaking password shows the message and calls neither ChangeUserPassword nor ChangePassword. A valid password in email mode reaches ChangeUserPassword. A valid password without an email reaches ChangePassword with the context built from the username and old password fields.